Two things in the hangar are wrong. First, if I preview another plane, say the F16, and then press the back button, the hangar shows the previewed plane instead of the plane I actually chose. Back should bring back my chosen plane. Second, after I unlock a plane, its unlock button stays on screen. The other unlock buttons also stay clickable even when my remaining Total no longer covers their price, and this is only fixed after a restart. I also want it confirmed that paint bought for two different planes is kept for each of them across a restart.

Each of the select methods in PlaneSelection writes saveJson.player.id along with selectedPlane. This covers the SPP reset path and the methods that set selectedPlane to 1, 2 and 3. A comment explains that the id is kept in step with the shown model even before ChosenPlane saves it. The trouble is that the id then stops meaning "the chosen plane" and starts meaning "the last plane looked at". The back button probably reads the id to decide which model to show again. After SelectF16 it finds the F16 id and leaves the F16 visible instead of the SPP.

I'll stop writing player.id in the select methods and leave that to ChosenPlane. I'll also replace the old comment with one that explains why the id is left alone. The unlock paths call a Select method and then ChosenPlane, so they still end up saving the right id. Anything else that reads player.id between a preview and a choice could now see the old plane. That is most likely the paint flow, which still needs a look. For that reason I'm extending the paint test. It buys a texture for SPP, then selects P47 and buys a second texture. After restart, SPP must still show SPPMaterialCodeRed and P47 must show P47MaterialCheckCleanTexture. The save now starts with TotalGold 2000 and UnlockedP47 set, so both purchases are affordable. The first purchase should leave 1250.

For the unlock buttons, the code relies on button interactability, set up at Start, to stop a player buying what they can't afford. The unlock methods subtract the price but never update the buttons again. In each unlock method I'll hide that plane's own unlock button. I'll then AND each other button's interactable with a check of the remaining Total against that plane's price: 25000 for P47, 150000 for F16, 500000 for JET. Using &= means a button that was already not interactable for some other reason stays that way. A simple assignment could turn it back on by mistake.

I thought about re-running the Start setup after each unlock instead. But Start probably touches far more than these buttons, so re-running it risks side effects, and three targeted lines per method are easy to check against each price.

The tests should pin down three things. Previewing F16 and then pressing back leaves SPP active, and selecting F16 after that still works. For unlocking, I'll start at 160000, so both P47 and F16 are interactable and JET is not. Unlocking P47 should leave 135000 on screen and in the save. The P47 unlock button should be inactive, and F16 should become not interactable because 135000 is below 150000.